The About form in the CodeSite design package has small readability problems. Its summary comment is ungrammatical ("Form to for displaying… various version"). The drag-to-move handler copies the system-command message into a local variable for no reason. Fix the wording and simplify the handler without changing behavior, so the form is easier to read and maintain.

TFrmAbout's doc comment reads "Form to for displaying information about the various version of CodeSite". It has a stray "to" and a singular "version" where several versions are meant, so I'll reword it. In imgCodeSiteAboutMouseDown the handler declares a local uint WM_SYSCOMMAND, assigns it Messages.WM_SYSCOMMAND, calls Windows.ReleaseCapture, and then calls Perform with that local and SC_DRAGMOVE (0xF012). The local only shadows the constant's name and adds nothing.

I'll pass Messages.WM_SYSCOMMAND to Perform directly. SC_DRAGMOVE stays a local const, since it isn't something I want to look for in a shared unit right now. This matches the cleanup happening across the design package, where magic numbers and temporary locals give way to named constants and direct returns. One thing to confirm: Perform must accept Messages.WM_SYSCOMMAND's declared type without a cast, the same way it accepted the uint local. Behavior should be identical, so the check is a build plus a manual drag of the About image to confirm the form still moves.